The tutorial event arguments class stores its operation in a field and constructor parameter named "operat", which is a truncated, unclear spelling. The field and parameter should read plainly as "operation", matching the public Operation property. Readers and maintainers should no longer trip over it, and callers' behaviour must not change.

Right now TutorialEventArgs keeps the operation string in a private field called operat. The constructor takes a parameter of the same name, assigns it to the field, and the Operation property returns it. The name is a clipped form of "operation" that doesn't match the property it backs. I'll rename the field and the constructor parameter to operation, and keep the this. qualifier in the constructor so the two still resolve correctly. The Operation property, the Params property and the param field stay as they are.

The field is private, so no other code can reference it. The parameter name does matter to callers that use named arguments, though. I should search for any call that passes operat: by name, because such a call would stop compiling. Positional calls are unaffected. Since this only changes names, there is no new behaviour to test. The existing check still applies: constructing the args with a string and reading Operation should return that same string.